The argument parser in FilledHexGenerator reads the value of each option (--address, --fillData, --size, --out) into a local named `tmp`. The name says nothing about what the variable holds, and it makes each case harder to follow than it needs to be. The variable should get a name that says it is the option's parameter value. Behaviour must stay exactly the same: same parsing rules, same results, same errors.

Each case in the option switch does the same thing. It calls GetOptionParameter with the option name, the args array and i + 1, and keeps the result in a block-scoped `tmp`. It converts that value, then increments i so the consumed value is not read as another option. --address parses the value as hex with AllowHexSpecifier into a uint. --fillData parses it as hex into a byte. --size parses it as a decimal uint. --out resolves it with Path.GetFullPath. The word `tmp` hides that the value is the option's parameter. Renaming it to `param` matches what GetOptionParameter returns and reads naturally next to the comments about how each value is parsed.

Each case already wraps its body in braces, so every `var` is local to its own block. The same new name can be used in all four cases without any clash. Because of that, I keep the per-case variable rather than hoisting one shared variable above the switch, which would change how the code is structured for no gain. Related cleanups in other parsers follow the same pattern of giving loop and argument variables descriptive names, so this keeps the code consistent.

This is purely a rename. Parsing styles, bounds and exceptions are untouched: byte.Parse still throws for values above FF, and hex still rejects a "0x" prefix. No other code needs to change. An existing or new test should confirm that "8000" still gives a StartAddress of 0x8000, that a fill byte such as "FF" still parses, that --size is still read as decimal, and that a relative --out path is still resolved to a full path.